A SequentialDataCache that is reopened from its file does not give back everything stored in it: items on the last page are missing from Count, indexing and enumeration, and adding more items after reopening can misplace them. Reading items straight after adding them, and reading across page boundaries, is also unreliable. The page size a caller passes to Initialize has no upper bound, although pages on disk are meant to have one fixed size. I want a reopened cache to match what was written, reads to see every completed add, and too-large page sizes rejected with a clear error.

Today the constructor opens both the pooled readers and the single writer with File.Open, so every stream has FileStream's default buffer. The writer probably holds recent writes in that buffer where readers, which are separate handles, cannot see them. A reader's own buffer can also serve bytes left over from an earlier read. I'll construct each FileStream with a buffer size of 1, which in practice turns buffering off. That way every write reaches the file and every read comes from it. The FileShare settings stay as they are, ReadWrite for readers and Read for the writer.

When the file is not empty, the constructor loads the Head and walks the pages to fill pageLookup and dataLookup. The loop runs while i < _head.LastPage.PageIndex, so it covers the head and middle pages but stops before the last one. The last page's offset and its DataOffsets never reach the lookup lists. That is why the reopened count comes up short and why later adds index wrongly. After the loop I'll add the last page's PageOffset, plus its first DataCount data offsets. A file holding only one page then works too, because the loop does not run and the last page is the first page.

The page layout is the deeper problem. DataOffsets is sized to pageSizeLimit, but PageSize comes from Marshal.SizeOf(Page), which cannot account for a bare long[]. As a result, what gets written does not match the size the offset arithmetic assumes. I'm giving the array a fixed marshalled length of 100 and allocating it at that size in both Initialize and when a new page is made. pageSizeLimit then only says how many of those slots are used. I prefer this to computing PageSize per cache, since every offset calculation already relies on one constant. Initialize must therefore also reject values above that capacity, and the error message should state the allowed range. There is a related issue in the protobuf serializer: it reads to the end of the stream. It has to switch to length-prefixed Base128 so that each item deserializes on its own.

Tests should cover the following cases: adding items across several pages with pageSizeLimit 3, then reading them back by index and in order; reading past the end, which should throw ArgumentOutOfRangeException; Clear followed by more adds; reopening a file whose last page is only partly full, then adding to it; and a file that has just one page.